A few things in the console's chat and account commands misbehave. During ask, the signals line and any research-offer line can print in the middle of the streamed reply and garble it; they should appear only after the reply has finished. The reply should also be spoken aloud once it succeeds. Signing out currently drops the credentials without closing the analytics app session, so that session is never ended with a signed-out reason. Signing in should start watching the app, as a normal start does. The reply language should follow the shared setting rather than a value local to this code.

Today the ask command streams the assistant's text through Streamer(shown) and finishes with EndStream. Meanwhile the onSignals and research-offer callbacks call Say directly, so if those frames land while text is still arriving, their lines cut into the reply. The reply language comes from _chatLanguage, a private field that defaults to null so the server chooses. Nothing speaks the answer. Ending the app session lives inline in the OnStop handler behind AppSessionGate, always with the reason "quit". The signout command just clears AuthStore and says "signed out".

For the ordering problem I want the late frames to wait until the reply has printed, without blocking the callbacks or buffering them by hand. A TaskCompletionSource does this: each late line becomes a continuation on its task, and I complete it right after EndStream. Lines arriving after that run promptly because the task is already done. I complete it before the error and limit checks, so signals and offers still print on replies that return early. I considered collecting lines into a list and flushing them after EndStream, but then a frame arriving after the flush would need its own path. The continuation covers both cases. Continuations can run on the thread pool, so I won't promise an order between the signals line and the offer line, only that both come after the reply.

Speaking goes after the error and limit return, so only a real answer is spoken, and it runs before the chat window and session id are updated. For the language, I'll drop _chatLanguage and pass ReplyLanguage, which probably reads the setting the rest of the app uses. I still need to check how it is defined and what it defaults to.

The signout problem comes down to timing. Ending the app session needs the signed-in token, so it has to happen before AuthStore.Set(null), not later. I'll pull the gated block out of OnStop into a shared helper that takes a reason. Quit keeps "quit", signout passes "signed_out", and both go through AppSessionGate, so a concurrent watch loop cannot race them. The helper clears _appSessionUser, which makes a second call a no-op. The signout handler becomes async. In the sign-in flow, after CheckConsentAsync, I'll await WatchAppAsync so a newly signed-in user gets a session. I should confirm it copes with being called while a watch is already running.

Tests should cover four things. The signals and offer lines print after the full reply text even when the callbacks fire mid-stream. An error or limited reply is not spoken, but its late lines still appear. Signout ends the app session with "signed_out" before the auth store is cleared. Quit still ends it with "quit", and quitting after signout makes no second call.